The login test that checks behaviour after the identity token expires waits a fixed 3.5 seconds. That makes the suite slow and possibly flaky. It should wait only until the token is actually expired, so the test is fast and reliable.

Right now the test logs in, sets `app.Backend.TokenLifetime` to one hour, records the first identity token, and then sleeps with `Task.Delay` for 3.5 seconds before restarting the app and checking navigation. That sleep is a guess about when expiry is reached. If the margin is too small the test can fail; if it is too large it wastes time. Instead I want to poll `IAuthTokenProvider.IsTokenExpired()`, which needs the `BrilaNor.Core.Api.Utils` using. The test then continues as soon as the provider agrees the token has expired.

Several test classes (FilterTests, HierarchyTests, MetadataTests) each have their own private `Until` helper. They poll up to 200 times with a 20 ms delay and then assert. Some take a `Func<bool>`, and FilterTests takes a `Func<Task<bool>>`. Rather than add a fourth copy here, I'm moving `Until` to a shared place, probably a common base or static helper, with both overloads. That way this test and the others call one implementation. The test should still assert that the restart navigates to `NavigateToTabView` once expiry is confirmed. The polling assert keeps the test from hanging if expiry never arrives.